The mock PC-DMIS command class cannot be used wherever the code works against the abstract command contract. Only the concrete mock type is accepted, so tests cannot pass mock commands through the same abstraction that the real wrapper exposes. The mock command should satisfy that contract: ID, comment and feature/alignment flags, comment text, and a type reported the way the real wrapper reports it. Then mock collections, programs and the application can hand out commands through the interfaces, and the logic can be exercised without a live PC-DMIS.

MockCommand today is a standalone class. It has ID, a strongly typed Type of PCDLRN.OBTYPE, the IsComment/IsFeature/IsAlignment flags and Comment. None of these is tied to ICommand. The mock collection and the mock application are being moved onto ICommandCollection and IPCDApplication. The collection's ICommandCollection_Add returns the result of Add as an ICommand, and its enumerator yields IEnumerator(Of ICommand). That only compiles if MockCommand itself implements ICommand, so this class is the piece that has to follow.

Most members line up one to one, so I add Implements clauses to the existing public properties instead of writing wrappers. Type is the exception. ICommand.Type is a String, and I understand PCDCommandWrapper.Type to give the numeric OBTYPE as text. I don't want to change the public Type, because existing tests probably rely on it returning the OBTYPE enum. So I add a private explicit implementation, ICommand_Type, that returns CStr(CInt(_type)). Code going through the interface then sees the same shape as the real wrapper, and callers of the concrete mock keep the enum.

Edge cases: _type is set by every constructor. An OBTYPE without a defined name still converts cleanly through CInt, so the text is always digits. It should never be an enum name like "COMMENT". I still need to check that ICommand declares nothing else, such as a setter or a method, that MockCommand doesn't provide yet.

A test should check that a mock command cast to ICommand reports Type as the integer string of its OBTYPE. It should also check that ID, Comment and the flags read the same through the interface as through the class.